The method that builds the rental-listing HTML columns declares a local number only to hold j % 3 for the following switch. This adds noise to an already dense method. Tidy it so the column choice reads directly, with the generated HTML unchanged.

Inside the loop over dr.Read(), the code assigns j % 3 to number and then switches on number. Each case appends one listing (header, encoded FYHX, Price, a link built from ID, encoded Addr, footer) to one of the html entries, so listings are spread across columns. The variable number is declared at the top of the method alongside i and j, set to 0, and only ever written right before the switch. It holds nothing across iterations and nothing else reads it.

I will switch on j % 3 directly and drop the declaration. A negative j would give a different remainder, but the expression is the same one used today, so behaviour is identical either way. I leave i and j and the reader cleanup comment as they are. The other files in this change probably need a separate look. A test should check that the output for a fixed set of rows, including how listings are distributed across the html columns, matches the output before the edit.